The toolset can return a stored tool order for a node, but nothing gives callers the node's usable tools in that order. Callers want the tools valid for a node, with the node's preferred order first and the remaining valid tools after it, plus a simple way to ask whether a node has any applicable tools at all.

Today the toolset can store a per-node tool order as a list of tool keys. It also has a getBuildTools() that returns every tool, and a getBuildTool lookup by key. Each tool can say whether it is valid for a node through validBuildTool. No method combines these, so each caller would have to merge the order and the validity check on its own. I'll add a getBuildTools(INode) overload. It reads ORDER_BUILD_TOOLS values for the node and falls back to EMPTY_STRING when the node or the order field is null. It keeps each key that resolves to a valid tool, then appends the remaining valid tools in toolset order. A contains check stops duplicates, including repeated keys in the stored order. Stale keys that no longer resolve are skipped. hasBuildTools then just tests for a non-empty result.

Tests should cover several cases. First, an ordered subset comes first and the rest follow in toolset order. Second, unknown keys and invalid tools are dropped. Third, duplicate keys give one entry. Fourth, a null node gives all tools that validBuildTool(null) accepts.